The rollback code has a few local variables whose names are misleading or say nothing. In the read-only volume check, the looked-up volume is called `volumeReadOnly` even though it may well be writable. The constant that picks the driver ID out of an image file name is called `divider`, but nothing is divided. Two sector-size helpers store their result in a temporary only to return it on the next line. Please rename and tidy these so each name says what the value is, with no change in behaviour. Misleading names slow down anyone reviewing rollback logic.

Several spots in this rollback class carry names that mislead a reader. `CheckReadOnlyVolume` fetches the volume matching `VolumeRollbackSpecification.VolumeName` with `SingleOrDefault` and stores it in `volumeReadOnly`. It then tests `volumeReadOnly.IsReadOnly`, and the name assumes the very answer that test is about to produce. What the variable holds is simply the volume's metadata entry, which may be null, writable or read-only. `ExtractDriverVolumeIdFromImageFile` splits the image string on '#' and ':' and indexes `Length - divider`. The constant 2 is not a divisor. It is the driver ID's position counted from the end, since the last part is the image name and the one before it is the GUID. The two sector helpers compute `volume.Capacity / disk.BytesPerSector` and `volume.RawPartitionTotalSize / disk.BytesPerSector` into `sizeInSector` and return it on the next line, and that temporary adds nothing.

My plan is to rename `volumeReadOnly` to `volumeMetadata` and `divider` to `driverIdPositionFromEnd`, and to return the divisions directly. I considered inlining the constant as a bare `- 2` next to the example comment. A name that states the position still reads better than a magic number, so I am keeping the constant. I am not touching the duplicated `GetVolumeMetadata` lookup in the raw-size helper. Removing it would be a behaviour-adjacent change, and its comment already documents it. The goal here is names only.

Behaviour has to stay exactly as it is. A volume missing from the metadata still passes the check, because the null guard stays. The exception still formats with the volume's `Name`. Integer division still truncates, and a zero `BytesPerSector` still throws `DivideByZeroException`. An image string with fewer than two parts still goes out of range, and a part that is not a GUID still makes `Guid.Parse` throw `FormatException`. The comments around these spots describe all of this already and stay valid.

The same naming cleanup is going on in the LVM and RAID parsing code, so this file fits that wider pass. Nothing outside these methods refers to the renamed locals. Existing tests should pass unchanged. If coverage is thin, I would pin down four cases: a read-only volume throws `VolumeIsReadOnlyException`, a missing volume does not, the sample image string from the comment yields the GUID B33479CA-8702-4F22-AB8F-F0F83F8A839D, and the sector size comes out as 1,953,125 in the 1,000,000,000 / 512 example.